The undo/redo buttons and the form chrome load their icons straight from the Icons folder, and every undo or redo click reloads the disabled and enabled images from disk. Each load leaves a new image holding the icon file open, and the old images are never released. Icon files can stay locked while the program runs, and handles pile up during long editing sessions. Every form should load its icons in one consistent way that does not hold the files open. Button behaviour, the images shown and the existing error handling should stay as they are.

Today every form calls System.Drawing.Image.FromFile directly. In the undo and redo handlers it is called once to show Undo_Disabled.ico or Redo_Disabled.ico while the operation runs, and again in the text-box branch to show the disabled or enabled icon depending on the saved Enabled state. The form setup code makes the same direct calls for the close, minimize, print, help, note and edge images. Image.FromFile keeps its source file open until the Image is disposed. The assignments replace the old image without disposing it, so each click leaves another open image behind.

I'd rather route every icon load through one shared helper, ImageFromFile, than patch each call site with its own stream handling and dispose calls. There are dozens of near-identical lines spread over several forms, and one helper keeps the loading rule in one place. Each call site keeps its path string exactly and only changes the call. Me.Icon is still built with New System.Drawing.Icon, which is a separate path, and I'm leaving it alone. I still need to check the remaining forms for direct FromFile calls and convert them as well.

One edge case matters. The comments next to these calls rely on a missing icon throwing: in the undo handler the exception reaches ErrHandler, which lowers UndoEventInProgress, and in frmSal1's setup it skips the column layout. The helper therefore has to keep throwing on a missing file rather than returning Nothing, or those comments and that control flow quietly become wrong. A test should check that repeated undo and redo clicks leave the icon files free to rename or replace while the form is open. It should also check that the shown image still matches the restored Enabled state, and that a missing Undo_Disabled.ico still ends with UndoEventInProgress cleared.